When an older update is detected and the legacy notification path runs, the output flag for an old update still ends up false every time. Downstream states never learn that an old update was found. The flag should stay true when that path sets it, and be false otherwise.

In OnEnter the action calls base.OnEnter, then enters a branch guarded by !UpdaterStatus.InstallButtonImplemented.isActive() || !Cerberus.RequiresUserAuthorization(). Inside that branch the old notification is handled, and isOldUpdate is probably set true there. After the branch, and before KeepOnAction, an unconditional block sets isOldUpdate.Value to false whenever the variable is not null. Because that reset comes last on every path, it cancels any true value set just before. The comment next to it even says so. This is an ordering bug, not a bug in the condition.

My fix is to reset the flag at the top of OnEnter, right after base.OnEnter. That way the branch can overwrite it with true. I could delete the reset entirely, but then a true value from an earlier entry of the state would carry over, so resetting first is the better choice. The ObjectUtil.IsNotNull guard stays, so an unassigned variable is still tolerated. A test should check two things. The flag must end true when the old-update path fires, and it must end false when the guard condition skips that path or no old update is found, including on re-entry after a previous true.